The Excel export routine and the KML import and count helpers are hard to read and maintain. Every Excel call is wrapped in repeated casts, the field that holds a placemark's name is called `cell`, which suggests a spreadsheet cell, and the regex variables in the point, line and linear-ring counters are all named after folders. This cleanup should make the code easier to follow and safer to change later. The exported sheet, the rows written to the 经纬度数据 table, the generated model KML and the counts must stay exactly as they are now.

OutputExcel1 declares m_xlApp as Excel.Application and then casts it to Excel._Application at almost every use: writing header cells, writing data cells, building ranges for alignment, the 合计 total row, the title in row 2, AutoFit, and the borders. The sheet is fetched through a chain of casts to _Application and _Workbook. Some get_Range calls also cast the second argument to Excel.Range, while others do not. The lines are very long, and the inconsistency makes the formatting logic hard to check. The casts look unnecessary. Excel.Application should expose Cells and Workbooks through _Application, and get_Range takes its bounds as objects, so a bare cell reference can be passed. I still need a build against the project's interop assembly to confirm that the shorter forms compile without ambiguity, especially Workbooks.Add(true).ActiveSheet.

I will declare m_xlApp where it is created and drop the casts throughout. The cell coordinates, alignment values, ColorIndex 19, font size 22, HorizontalAlignment 7 and border weights all stay the same. The comments describing the layout stay as they are. Only the way each call reaches Cells and Range changes.

The field `cell` holds the placemark name, taken from the first group of the name regex match, or an empty string when there is no match. It is then used in the 经纬度数据 insert and in the model placemark text. The name is misleading next to descriptiontxt, so I will rename it to nametxt. It is a class field, so I need to update every place that assigns or reads it. These are the two placemark loops (the point import and the model KML builder), both insert statements (the three-coordinate case and the two-coordinate case with '0' altitude), and the modetxt concatenation. Both loops reset it to an empty string on a missed match, and that reset must survive the rename. Otherwise a placemark with no name would pick up the previous placemark's name. I should also search the rest of the class for any other use of `cell`.

In the two line-collecting loops, a temporary string is created only to be added to linearray on the next line. I will add the group value directly. numberofpoint, numberofline and numberoflinearring each name their regex rgfolder, which looks copied from a folder-matching routine. I will rename each after what it matches. The patterns, the Singleline option and the returned Matches count stay unchanged. The comments about counting bare tags still apply as written.

I am leaving the control flow, the sqltext wrapping of every value except the number, and the quoting of every column as a string exactly as they are. This is purely a readability change. Widening it would make it harder to verify that nothing else moved. Nothing outside this class should depend on the field name, but it is public-adjacent state, so I should confirm that nothing else references `cell`.

To verify the change, a test should export a small DataView containing a DateTime column, a String column and a numeric column. It should check that the headers start in row 4 at column 2 and that the string cells keep the leading apostrophe. It should also check that the total row, the title formatting and the borders land in the same ranges as before. For the KML side, I want a sample with named and unnamed placemarks. The inserted names and the generated model text must match the previous output, and an unnamed placemark must get an empty name. The point, line and linear-ring counts on a fixed input must not change.